Transferring firmware over the serial line fails in two ways. First, if the board in its boot loader sends its answer in more than one piece, the transfer does not see the whole answer. Second, if the board stops answering partway through the transfer rather than before it starts, the transfer does not reliably give up with a timeout error and report failure. The transfer should handle an answer that arrives in pieces. A board that goes silent at any point should end in a TimeoutException, with the loader marked as being in error.

The TransLoader waits for the board's reply in a loop. It calls serialPort.ReadExisting each time, but it assigns the result instead of appending it, so a reply that arrives in two chunks is never seen whole. Inside the page loop, the return values of SendProtocol for "startUpdate", "update" and "endUpdate", and of SendWriteBuffer, are ignored. When those calls hit their dead-lock counter (count past trialOut) and return false, the transfer carries on as if nothing happened. Only the earlier explicit check throws a TimeoutException and sets isError.

My fix is to accumulate with += in both read loops. Each send in the page loop will be checked: if startUpdate fails, that routine returns false, and if update, the buffer write or endUpdate fails, I set isError and throw the same TimeoutException the rest of the code already uses. A separate timeout path would be possible, but reusing the existing exception keeps callers consistent.

The tests have to cover both failure points. For the split reply, StartBoard gains an optional split argument that is passed to the board stub, and the hardware-reset test calls it with "0.1", as a comment says the first answer comes in two pieces. The timeout test becomes a theory over duringTheTransfer. TransLoad runs in a Task. In the mid-transfer case, the test waits until currentProgress is above zero and only then stops the board with kill -STOP. It uses a larger hex file (4000 lines rather than 400) so there is time to stop the board partway through. Both cases must throw TimeoutException through GetAwaiter().GetResult() and leave isError true.